The shop script is hard to read because several local names say the wrong thing. In Start, the screen-height slide distance is stored under a "width" name, and two locals compute a target position that is never used. The grid loops name their column index "thee". The per-slot flag for the last row is called "cr", which says nothing about its meaning. In BuyHoop, the unlocked-hoops array is named "ball1". I want these names to match what they hold and the dead code removed, with no change to how the shop behaves.

In Start, the code reads Screen.height into a variable called fullWidth. It then lowers thisRect by that amount so the panel begins one screen below, and the comment says Open raises it by the same distance. Just before that, originalPosTemp and newPosTemp are computed from localPosition, but nothing uses them. The position that actually changes is thisRect.transform.position, built directly from its current x, y and z. So the two temporaries are dead code, and the name fullWidth tells the reader the offset is horizontal when it is vertical. I'll rename it to fullHeight and drop both temporaries. Reading localPosition has no side effects, so removing it is safe.

The ball grid is 6 rows by 3 columns and the hoop grid is 4 rows by 2. Both use an inner index named thee, which picks a horizontal offset from horPos or hoopSpacingHoriz. For hoops it also picks the prefab from hoopPrefabs. I'll call it column in both loops. The comment about hoopSpacingHoriz also names the variable ("because thee only reaches 1"), so it has to change too or it will point at something that no longer exists.

The flag cr becomes true for ball slots with balIter above 14, which is slots 15 to 17, and for hoop slots with hoopIter above 5, which is 6 and 7. It is passed as the last argument to sb.Setup on both ShopBall-style and ShopHoop components. I'm naming it isNew because that matches the latest-row, newly added items these slots seem to be. I can't confirm what the Setup parameters are called in the other classes, so that is worth a quick look to keep the names consistent. Either way, this rename touches only the local variable, the two comments that describe it, and the call sites. It changes no signature, so nothing else in the project needs editing.

In BuyHoop, ball1 is really the saved hoopsUnlocked bool array from PlayerPrefsX, so I'll name it hoopsUnlocked after its PlayerPrefs key. That name doesn't collide with the hoopsUnlockedArray field, and the comment explaining why the saved array is read instead of the field stays accurate. I'll also merge the separate declaration and assignment of stars into one line. The order of operations stays the same: price subtraction, array write, then stars write.

I thought about extracting helpers, for example one for the grid layout or a constant for the "new" threshold. That would go past a naming cleanup and make behaviour harder to check, so I'll leave structure, literals and thresholds exactly as they are. The comments describing offsets, the 200-unit and 50-unit drops, and the 18- and 8-entry requirements still hold unchanged.

No logic changes here, so a test only needs to confirm nothing moved. After Start, the panel should sit Screen.height below where it began. Ball slots should get x values from horPos in column order, with the flag set only for slots 15 to 17. Hoop slots should alternate prefabs by column, with the flag set only for 6 and 7. BuyHoop should still subtract the price, set the hoop's entry in the saved hoopsUnlocked array, and store the new star count.